A live filtered list of entities goes out of step with the database when a separately loaded copy of a listed entity is saved. If the saved copy still matches the filter, it replaces the listed one, but bound views and collections derived from the list keep showing the old object. If the edit makes the entity fail the filter, it stays in the list. Lists should always show the saved state and hold only matching entities.

In TEntity_AnyObjectSaved, an entity that fails _filter is ignored with an early return. That is right for entities that were never listed, but wrong for a listed one whose save pushed it out of the filter. For the swap of a same-Id copy, the code takes the index, calls Items.Remove and Items.Insert, and its own comment says this raises no collection or property event. A ConvertingObservableCollection or a bound view never learns about the new reference, so it keeps projecting the stale object.

For the filter case, I'll move the Id-matching removal out of TEntity_AnyObjectDeleted into a shared RemoveListed helper. The deleted handler keeps its filter check and then calls RemoveListed. The saved handler calls RemoveListed when the filter fails, then returns. RemoveListed only acts when an item with the same Id is listed, so saving an unlisted non-matching entity stays a no-op. For the swap, I'll keep the quiet Items operations, which preserve the position. After them I'll raise a Remove event with the old item, an Add event with the new entity, and a PropertyChanged for "Item[]". I'm not raising Replace because the converting collection probably handles Remove and Add already. That needs a check. A test should save a copy that still matches and assert the converted names show the new value. It should then save the copy with a non-matching name and assert both the list and the converted collection are empty.